When a UI test hangs, the test helper waits a long time, throws a bare "did not finish" timeout, and leaves the shared UI thread blocked on the stuck work. Every later test then queues onto that dead thread and fails too. A hung test should fail sooner, report the messages gathered so far, and leave later tests running on a working UI thread.

Today Run starts a single background STA thread on its first call. That thread runs Pump, which drains the module-level _queue, and Run then waits on done for five minutes. If a body blocks, for example on a modal dialog that nobody closes, the wait times out. _thread stays set, though, so the next Run posts into the same queue, which the stuck thread never drains, and that test hangs as well. Nothing can abort the stuck thread, so I'll abandon it. On timeout I set _thread to Nothing and replace _queue with a fresh BlockingCollection, so the next Run starts a new pump.

One worry is that Pump reads the field _queue. After the swap, a stuck thread that recovers would keep consuming from the old queue, because For Each evaluates _queue.GetConsumingEnumerable() only once, when the loop starts. Even so, Pump takes its queue as a parameter, and Run captures the current _queue into a local before it starts the thread. I'm also cutting the wait to two minutes and adding Messages to the timeout text, as the failure path already does. A test should pin down that after one body hangs, the next Run completes on a new thread.